The enemy detection script stores its cached components in fields with single-letter names, `w` for the WeaponsPlayer and `b` for the SoldierBehaviour. Every health check and line-of-sight test reads as `b.` or `w.`, so a reader has to scroll back to the declarations to follow the trigger logic. The fields should have descriptive names. Detection behaviour must stay exactly as it is.

Right now `Start` caches `GetComponent<SoldierBehaviour>()` into `b` and `GetComponent<WeaponsPlayer>()` into `w`. `Update` then uses them in three places. The first is the one-shot `HeyThere()` call, guarded by `EnemyDetected`, `FiringLineOfSight(Player)` and `once`. The second is the hit-based trigger, which checks `Health<100`. The third is the distance-based trigger, which checks line of sight again. None of this is broken. The names are just opaque, and the same kind of cleanup is going into the tank scripts alongside this one, for example `t` becoming `firingScript`. I'm renaming `b` to `behavior` and `w` to `weapons`.

Both fields are private, so no inspector serialization or outside caller should depend on the old names. Even so, it's worth a quick search to confirm no other script reaches them. I'm not touching the conditions. The `<100` threshold, the distance comparison against `RangeOfDetection` and the `once` latch stay as they are. I'm also leaving the public `soldier` and `Player` fields alone, because renaming public fields could break serialized scene references. This is a pure rename, so no new test is needed. A quick play-mode check should confirm that detection still fires on hit, on range with line of sight, and that `HeyThere` plays exactly once.